Each test class builds its own copy of the same scaffolding: the fresh-device reset, the helpers that make child objects and set serialized fields, and the builders for the two DS screens, their BG drawers and the 3D screen. The copies have already drifted. The Nitro tests' BG gets a texture and the Boot tests' does not, and the resets differ in what they prepare. The nitro tests should use the same shared wiring as the boot and screen tests, so that every suite starts from one consistent device and builds objects the way the scenes hold them.

Today NitroTests.Fresh resets StandIn into its own temp folder with an "h4-nitro-" prefix, then initializes Graphics, the touch screen at 1024 by 768 and TouchInput, and reads touch twice so no touch from an earlier test is left over. The class also carries private Bg, Screen2D and Screen3D builders. BootTests and ScreenTests keep near-copies of the same code with small differences. Boot's Bg parents its drawers under the screen and sets no texture. Nitro's Bg gives each drawer's material a 256x256 Texture2D, and its Screen2D takes an EngineType rather than a parent and a name.

I am moving this into one static helper class that every test file pulls in with a static using. The nitro reset then delegates to its Fresh. That reset also lists the build's scenes and unpauses the Nitro main loop, which these tests did not do before. That should be harmless here, but I want the suite run to confirm it. The Graphics, touch-screen and double-read setup stays local, because it is specific to these tests. The local builders go away, so the shared screen builders have to cover what the nitro tests rely on: setting the engine type, giving each BG a texture so that Mat(bg) has a mainTexture to inspect, and wiring the 3D screen's model root, ortho root and perspective plate. I still need to check the shared signatures and update each call site in this file to match.

Nothing about behaviour under test should change. The existing nitro tests passing unchanged on the shared builders is the check. I also want to watch that the drawers now being parented under the screen does not disturb any transform or camera-fitting assertion.